When a GeoSearch layer is loaded on the map form, the column lists do not reflect that layer alone. cboColumn only has captions appended, so columns from earlier layers pile up. cboColOptions is never filled. Neither list offers an "All Columns" choice or a default selection. Both lists should show the current layer's columns, start with "All Columns", and have it selected.

Right now, once m_ActiveDS has been written out as XML, the code walks Tables(0).Columns and adds each caption to cboColumn. Nothing clears the list first, so loading a second layer adds its columns after the previous layer's. cboColOptions gets no items in this path at all. Neither combo has a selected index afterwards, so the selection is left empty or stale until the user picks one.

My fix is to clear both combos before the loop, add "All Columns" as the first item in each, and add every caption to both inside the existing loop. After the loop I set SelectedIndex to 0 on both. Filling them in the same pass keeps the two lists in step. A test should load two layers with different columns one after the other. Each combo should then hold only "All Columns" followed by the second layer's captions, with "All Columns" selected. Setting SelectedIndex probably raises SelectedIndexChanged, so I still need to check that any handlers tolerate that before DataGridView1 is rebound.